The dialog helper in the Pelrania namespace no longer builds against the current text and window code. It still uses the old text object type for the gem-purchase button label, not the type that TextMng.GetTextObj now returns. Each dialog also sets its layer through the WindowMask layer enum. The purchase, follow-slot, follow/unfollow, stamp, dungeon-invite and return-to-title dialogs need to compile again. They must appear on the same layer as before and keep their current text, width, position and order of setup calls.

Right now the purchase-list code takes the "MES_Inventory_Item_BuyGold" label from TextMng.GetTextObj and stores it in a TextObject local. All of the dialog builders in this class call dlgWin.SetLayer(WindowMask.WindowLayer.System) before SetFullWidth and StartDialog. That covers the gem confirm, the add-slot confirm and notice, follow, unfollow, send stamp, the dungeon notices and return to title. The rest of each builder stays as it is: preset text, dialog type, title key, full width or centred, and position.

The text manager now lives in Pelrania as an abstract TextMng. Its static GetTextObj returns TextObj. Other callers such as BattleSkillWindow are dropping the solritor.TextMng prefix and calling it unqualified, so the TextObject declaration here is the mismatch. I'm making the local a TextObj. The label's only use is reading display text, so nothing else in that loop should need to change. The comment about preset slots 0 and 1 being overwritten per button still holds.

The layer argument is the less obvious part. Along with the text move, this file is dropping its dependency on the WindowMask layer enum. I'm passing 0 directly. That only keeps behaviour if SetLayer accepts an int and 0 is the layer WindowLayer.System stood for. I still need to look at DialogWindow.SetLayer's signature and the old enum's values to confirm this. If System wasn't 0, these dialogs would quietly draw on a different layer, possibly under other UI. The result would still compile, so checking the value matters more than getting the build to pass.

I considered two alternatives. The first is a using alias that maps TextObject onto TextObj. I rejected it because the rest of the project is moving to one type name, and an alias in a single file hides that. The second is a named constant in this class for the system layer. It would read better than a bare 0 in eight places, and I'd still consider it. For now I'm matching each call site one for one so the only change is the type of the argument.

The ordering matters and stays as it is. SetLayer and SetFullWidth run before StartDialog, and position, tail and enter settings run after it. The comments in the class describe that order. The dungeon and title notices keep SetFullWidth(false) and Vector3.zero. Another thing to confirm is that nothing else in this file touches WindowMask or the old text type. Any leftover use would break the build again.

A test should open each of these dialogs and check two things. First, each one sits on the same layer as before, above ordinary windows. Second, the gem-purchase buttons still show each product's own name and price through the reused template. The follow, unfollow and stamp dialogs should still put the player's name into preset slot 0 when a player is given. The add-slot notice should show the new maximum follow slots.